The enum value names for linking styles and capture modes are vague. MemoryLinkingStyle.Linked doesn't say the link goes both ways, and RealTimeDataType.Both doesn't say which two kinds of data are meant. Rename them so the names describe the behavior and readers stop misreading them.

The converter checks whether the style equals MemoryLinkingStyle.Linked and returns OnTwoWay if it does. The header comment pairs LINKED with "Link Both" and FRONT with MemoryLinkingStyle.OneWay. So the value is really the counterpart of OneWay. "Linked" is a poor name for it, because OneWay is also a kind of link. Renaming it to TwoWay makes the pair symmetric and matches the OnTwoWay property the converter already returns. The renamed enum member is probably defined elsewhere, so the enum itself and every other reference have to change along with it. The compiler will flag the references I miss.

This converter's logic stays the same. Only the member name changes, in the comparison and in the header comment table. I'm doing the same thing with RealTimeDataType.Both, which becomes InputAndGain in the fitting graph visibility checks. XAML or serialized settings that refer to these names as strings still need a check, because the compiler won't catch those. A converter test should confirm that TwoWay returns OnTwoWay.